DropDownPanel's ArrowPlacement is typed as DateComparer.GroupBoxStyle, a group-box style enum that has nothing to do with which header edges or corners are meant. It should take Borders.BorderEdges, still defaulting to All, so the header outline can name corners directly without conversion.

Today the arrowPlacement field defaults to DateComparer.GroupBoxStyle.All, and the public ArrowPlacement property gets and sets that same type. The header outline, BackgroundPath, passes ArrowPlacement into ColorCycling.RoundedPathBuilder.CreateRoundedPathWithCorners together with headerBounds and TextPadding. That builder needs to know which corners to round, and a group-box style does not describe corners. The cause is simply the wrong type on the property. I could cast between the two enums inside BackgroundPath, but that hides the mismatch and relies on the numeric values lining up. So I retype the field and the property to Borders.BorderEdges and keep All as the default, so a panel nobody has configured still rounds every corner.

Anything else that assigns a GroupBoxStyle value to ArrowPlacement, such as designer code in other forms, has to move to BorderEdges values. I still need to check those callers and the body of the setter. A test should pin down three things. ArrowPlacement defaults to All. The path built from the default rounds all four header corners. Setting a subset of edges rounds only the corners it names.